The client's view models no longer build against the updated DynORM interfaces. Relation fields are now keyed collections rather than plain sequences, and the relation types have been renamed. The relation view model, and the code around it, needs to compile again and keep listing a relation's fields and a foreign key's related fields in the workspace.

In its constructor the relation view model copies name and relation type from the business object. It then walks BLLRef.Fields and wraps each IField in a FieldViewModel. For a foreign key (RelationType.ForeignKey) it also reads RelatedTableName and walks RelatedFields. Both collections are now dictionaries keyed by position, so enumerating them gives key/value pairs instead of IField, and the foreach casts break. The simplest fix is to enumerate .Values, as the other view models are doing.

The open question is ordering. Dictionary value order is not a guaranteed contract, and the new relation descriptor view model explicitly sorts FieldDescriptors by key. A foreign key's related fields pair in order with the referenced key's fields, so it matters that fields and relatedFields keep their order. I'll probably use .Values for now to match the sibling code, though ordering by key would be stricter. A test should build a multi-column foreign key and check that the two collections line up position by position.